The screens test fixture builds its window without the app's resource dictionaries or the stored theme on Application.Current. Pages opened in tests may then differ from the real app or fail to resolve styles. Pages should get the same look as in production, set up before any page opens.

ScreensFixture sets up compatibility and the localization resource manager, then creates the Window from Application.Current. A comment there says the app's dictionaries should be joined to Application.Current before any page opens, but the AppLook.Install() call is commented out. So every page the fixture opens runs without the app's merged styles and without the stored theme. I enable that call, which needs a using for BadgerNotes.Tests.App. It has to run after the localization registration and before CreateWindow, so the window and its first page already see the resources. I also reword the comment to state what the call does.

With real styles and theme in place, screen tests may behave differently. In the DigEditorTests draft check, counting two snapshot values is probably not enough, because each edit rewrites the draft in the background. The test should wait until the draft has both edits, including the picker's selected "Y" item, before it reopens the editor.